The G1P view model misbehaves in three ways. Forcing a sync always switches the control mode to frost point, even when the device reports another setpoint mode. Computing values with no control mode selected yet throws instead of being tolerated. After a start or stop finishes, the pending action is never cleared, so later status changes can leave the action button and run status wrong. Each should behave as the device state suggests.

In the sync routine, the final block replaces VariableSetPoint with FrostpointSetPoint and selects the FPSET mode whenever force is true or SetPt is at or below -900. Its own comment says a forced sync always ends in frost point mode, which undoes the mode the earlier switch picked from the device. I'll make the condition depend only on the -900 placeholder, so frost point is a fallback for when no real value was read. A test should force a sync while the device reports another setpoint and check that the mode stays. In the calculation block, the switch casts _controlMode.SetPtKey directly, which throws when _controlMode is still null. I'll switch on a nullable G1PKey that is null in that case, so no setpoint case matches. Whatever the switch does with no match still needs a look, and a test should run this path with no mode set.

In the action-status update, reaching Running after Start, or leaving it after Stop, rebinds the button text and sets RunStatus to 2, but _initiateAction keeps its old value. A later status change then probably falls into the branch for any non-Idle action and treats a finished action as still pending. I'll reset _initiateAction to Idle in both completion branches. A test should check that it returns to Idle after each transition and that a later status change is handled normally.